The error-reporting calls across the app use a sprawling, overlapping set of error types, severities and actions, such as Program, Closed, General and APPLICATION, or Investigate, Report, Write, Console and Popup. The same kind of failure gets classified differently depending on who wrote the call. In the chart drawing code for pressure and quote trend, exceptions should be reported in the same consistent way as everywhere else: a general error, at high severity, that is logged. Handling, filtering and reviewing errors should depend on one predictable vocabulary.

Three catch blocks here wrap drawing work, two tagged "PRESSURE - DRAW ERROR" with category "QRM.PRESSURE" and one tagged "QUOTETREND - DRAW ERROR" with "QRM.QUOTETREND". Each one, behind MTLogging.Level(0), calls MTError.AddError with ErrorTypes.Program, Severities.High and Actions.Investigate | Actions.Log. Each then falls through to return true. The problem is not in the drawing. These calls use classification values that the error model is moving away from. Other call sites are being moved onto a small shared set: ErrorTypes.Error, Severities.High or Medium, and Actions.Log, with ShowToUser where a popup was wanted.

I map each call onto that set. Program becomes Error, High stays High, and Investigate | Log becomes Log, because nothing in the reduced set corresponds to "investigate". I make the substitution mechanically, the same way the other files are being converted. That leaves Log | Log, which is a redundant expression but evaluates to plain Log. The behaviour is the same as writing Log once, and it can be tidied later without changing meaning. The message strings, the exception argument, the categories, the Level(0) gate and the return value all stay as they are, so these draws remain non-fatal.

I don't know what, if anything, reacted to Investigate downstream, such as a report queue or a flag for follow-up. That still needs a look before the old value goes away. If the old enum members are being removed, every remaining reference elsewhere must be converted too, or the build breaks. A test should throw inside each draw path and assert the following: AddError receives Error, High and Log, the message and category are unchanged, and the method still returns true.